The right-click weight and dimension converters and the clipboard copy code are hard to read because of vague names. A field called `result` actually holds the unit the user wants to convert to. The unit lookup method is `GetWT`, its dictionary is `lw`, and text read back for the clipboard is `text2`. Anyone changing these converters has to work out what each name means first. The names should say what the values are, so the code is easier to follow. Conversion results and clipboard behaviour must stay exactly as they are now.

In `WeightConversion`, the constructor stores the requested output unit in a field named `result`. `Convert` then asks `GetWT` for the source unit, keeps it in `wt`, and switches on it. Each inner switch looks at `result` to choose a factor. So `result` reads like a computed value, but it is really the target unit, and `wt`/`GetWT` hide that they mean the unit found in the input text. `DimensionConverter` has the same `result` field and a factor dictionary called `lw`. The clipboard code declares `text2` in four places for the string read back from the memory stream. Nothing here is wrong in behaviour. The need is purely readability.

I am doing a straight rename and not a restructure. The field becomes `target` in both converters, and the constructor parameter follows it. `GetWT` becomes `GetWeightType`. The local `wt` becomes `unit`, and each dictionary gets a name for what it holds: `units` for the weight lookup and `factors` for the dimension multipliers. `text2` becomes `clipboardText` at all four sites. The nested switches could be collapsed into a factor table, but that would change logic I want to leave alone in the same step. I keep the dictionary keys, their insertion order, the `CurrentCultureIgnoreCase` comparison and every numeric factor exactly as they are. The match order and the final `ToString().ToLower()` suffix in `DimensionConverter` then behave as before.

`GetWT` has no access modifier, so it is private, and the fields are private too. Renaming them cannot affect other classes. The constructor parameter rename matters only to callers that pass it as a named argument `result:`. I still need to search for any such call, because it would stop compiling. Positional callers are unaffected. Inside each switch I must catch every use of `result` so that no stale reference is left. A missed one would fail to compile, which at least makes it obvious.

Tests should pin the behaviour unchanged. 2 lb to kilograms should give 0.907184, and 8 oz to pounds should give 0.5, as the comments state. Text with no known unit should return the plain number. "2 x 3 inches" converted to Cm should give 5.08 x 7.62 cm, and text already in the target unit should come back unchanged. The clipboard paths should still skip setting empty text.